Three problems in the PCDH integration module need fixing. At debug level, getData writes the unsealed response and the local data to the log in full, so patient medication data ends up in log files; the log should carry only sizes. When TIP returns an error status with no message in the user's language, the call does not fail, and the status-message debug line prints "null" instead of the message text. When fetching encryption keys from KGSS fails on a worker thread, the failure is usually not reported. All of these failures should be reported to the caller.

Start with the status handling. The loop over the LocalisedString messages logs `(object)null` where it means to log `msg.getValue()`, so every STATUS MESSAGE line is useless. The loop throws an IntegrationModuleException only when a message's language matches the user's. If none matches, the loop simply ends, nothing is thrown from that branch, and execution goes on as if the status were fine. After the loop I want an unconditional throw that carries the status code in brackets, so the failure is always raised even though no localised text is available.

The KGSS key fetching has an ordering bug. For each unique encryption key the code acquires a permit, calls `kGSSThread.start()`, and immediately reads `isErrorOccured()`. At that moment the thread has barely begun, so the flag is almost always false and `errorOccurred` stays 0. I could join each thread, but the method already waits through `semaphore.acquireUninterruptibly(permits)`. Once that call returns, every worker has released its permit and therefore finished. So I keep each started thread in a list and read the flags only after that acquire. The release–acquire pair on the semaphore should also make each thread's error flag visible to the caller. This only works if every worker really releases its permit. The key-decoding thread is being changed to release in a finally block, so an unchecked exception from the unseal no longer leaves the waiter blocked. The product thread now keeps the encrypted content when unsealing fails, instead of nulling it.

For the getData logging, `Arrays.toString(localData)` and `String.newhelper(unsealedMessage)` write the whole decrypted payload. I replace both with the byte length and drop "RETURN STRING REPRESENTATION OF" from the second message. Byte counts are enough for diagnosis. A truncated or masked dump would still write some content, so I log none. The product-unsealing thread gets the same treatment.

Other things to check. If `uniqueEncryptionKeys` is empty, `permits` is 0 and the list stays empty, so the check passes trivially, as it should. The new throw must sit inside the error-status branch and not run for successful statuses. I should confirm the enclosing condition before placing it.

Tests should cover the following. With debug logging on, a getData call whose response contains "Amoxicillin" must produce a log containing neither that name nor "<singleMessage". An error status whose messages are all in other languages must raise an exception whose message contains the bracketed code. A KGSS worker that fails must lead to the "keys not equal" IntegrationModuleException rather than silent success.